When a read of a stored file fails on every copy, the location leaves the copies' file handles open, so the files stay locked until collection. Likewise, disposing a MultipleFileStream that has IgnoreCloseCalls set never releases its files. Both cases should close everything.

The read loop in the location retries on the next copy. When it gives up, it logs "Error reading file" and rethrows without ever disposing fileStream, so the open copy stays held. Disposing fileStream there is not enough by itself. Stream.Dispose() only calls Close, and with _ignoreCloseCalls set, Close only flushes. The Dispose(bool) override, which clears the flag, is never reached. I can't make Close always close, because the flag exists so that wrappers can call Close without tearing the stream down.

So I add a public new Dispose() that first runs Dispose(true) to clear the flag and then calls base.Dispose(), so Close really closes. I also redeclare IDisposable on the class so that disposal through the interface, as in a using statement, maps to this method. A wrapper that disposes the stream typed as Stream still reaches only Close, and I'll note that in the doc comment. I need two tests. One corrupts both copies, expects HybridStoreException, then opens copy "b" with FileShare.None. The other sets IgnoreCloseCalls inside a using block and checks that afterwards the file can be opened exclusively.